When a satellite carries L5 or other non-L1, non-L2 signals, the compressed range decoding records them as L2 measurements. This pollutes the GPS measurement set with bogus L2 data. Only genuine L2 signals should be recorded as L2; other signal types should be left out.

In the loop over s.local.signals, type 1 goes to L1 C/A. Everything else falls into the else branch, which calls measSet.AddMeas(prn, GPSFreqy.L2). So an L5 signal (type 7) from a modern receiver ends up as a fake L2 measurement for that PRN. It might even overwrite or sit beside a real L2. The types that really are L2 are 4 and 5. I'll narrow the else to an explicit check for those two and let any other type fall through unrecorded. I'm not mapping L5 to its own frequency, because I'm not sure GPSFreqy has one and the goal here is just to stop the mislabel. The comment above the branch needs updating too.

A test should decode a RangeCmp2 for one GPS satellite carrying a type 1 and a type 7 signal. It should assert that the set holds a single measurement whose frequency is CA.